The recording tab's camera-parameter handling uses language features that the app project probably can't compile under its intended language version or framework target. Other parts of the app are being brought into line with that constraint at the same time. SetCameraParameters needs to build there too. It must keep exactly the same behaviour: per-camera batched updates, and per-parameter status messages, including the error shown when a camera rejects its batch.

SetCameraParameters turns each requested parameter into a ChangeCameraParameterStatus. For every parameter that resolves and parses, it records the camera, an id/value pair and that status as a named value tuple. It then groups those records by camera and sends each group in one UpdateBasicSingle call. If a call throws, it writes the exception message into the status of every record in that group. The named value tuple is the part that probably won't build under the constraint. In nearby code I'm also replacing the property pattern in the tab switcher with an explicit null check.

I'll use Tuple.Create and access the fields as Item1, Item2 and Item3. That keeps the logic and shape untouched. A small private record class would read better, but it adds a type for one local list. Grouping still keys on the same Camera object, so batches stay the same. The status is created with an object initializer and returned from the Select, so it is probably a class. If so, setting Error through Item3 still changes the instance that ends up in the result. A test should pin down that a failing UpdateBasicSingle marks every status in that camera's group and no other camera's. It should also check that unparsable values are never sent.